UIGame exposes its target/status panel under several different names: UI_GameTarget, BattleShow, GamePannel and stateHead_Obj. The result screens and controllers each use a different one. Callers should all reach the panel through a single, consistently named accessor, so the game window is easier to maintain and extend.

Right now UIResult reaches the in-game target panel through gameUI.UI_GameTarget. It calls GetTargetFinishCount to feed result.Result. Later it clones the target and hides the in-game one with UI_GameTarget.gameObject.SetActive(false). Other callers reach what looks like the same panel by other names. UIActivityResult uses BattleShow, CtrUnitAttack uses GamePannel.UpdateUnitLifeCount, and CtrGameOver uses stateHead_Obj.UpdateCastleInfo. These scattered names make it unclear which object owns the star count, unit life counts and castle info.

I'm settling on UIGame.GameTarget as the one name and pointing every caller at it. I'm not keeping aliases, because aliases would leave the same confusion in place. In UIResult this is a rename only: the Next/Strategy logic and the hard cast to UIGame stay as they are. I still need to check that UIGame declares GameTarget with GetTargetFinishCount, UpdateUnitLifeCount, UpdateCastleInfo and gameObject, and to search for any leftover uses of the old names. A test should confirm that the result screen shows the same star count as before and hides the in-game target after cloning.